The "app installed" view model depends on update-library service and view-model namespaces plus a WPF UI services namespace it no longer needs. It reads the version through an extension call. It should resolve the current version through the shared Utilities helper, so it builds against the reorganized projects.

Right now the view model pulls in ZalroNo.Update.Services, ZalroNo.Update.ViewModels and BeamEC2.WPF.Services.UI, and gets the version with entryAssembly.GetCurrentVersion() as an extension call. Elsewhere the codebase now reads versions through BeamEC2.Utilities.Helpers.VersionHelper. The bootstrapper calls VersionHelper.GetCurrentVersion() there. Probably the extension form is no longer what this file should rely on, and the extra usings are leftovers from an older layout. So I'll call VersionHelper.GetCurrentVersion(entryAssembly) explicitly and drop the three stale usings. I keep ZalroNo.Update, since something in the file may still use it. I'll fully qualify the call so there is no doubt which helper it binds to, in case another GetCurrentVersion stays reachable through ZalroNo.Update.

The title text must stay "Beam EC2 v{major.minor.build} has been installed". ToString(3) still needs a version with at least three parts. I'll check that the helper returns one for the entry assembly. A test should pin the title format for a known assembly version.